Several data-access methods in the AnalysisMD namespace hold the results of a typed DataTable `Select()` in a local array called `rando`. The name is unclear and says nothing about what the array holds. This touches the unit list, transmitter unit, FTP extraction time, group settings, mail address settings and user list code. Anyone reading or changing these methods has to work out what `rando` means each time. The local should get a plain, descriptive name that says it holds the selected rows. Behaviour, queries and database updates must stay exactly as they are.

Each of these methods follows the same pattern. It builds a typed TableAdapter, fetches a DataTable, calls `Select()` on it, casts the result to an array of the matching typed Row class, and stores that array in a local named `rando`. The methods then use that array in different ways. `UpdateUnitList` and `UpdateUnitNO` change the first element when the array is non-empty and call `adpunit.Update(tb)`. `InsertUnitList` and `InsertUnit` only insert when the length is zero or less. The FTP extraction time lookup reads `FTP抽出時間` from element zero if it is not `DBNull`. The group and mail setting methods walk the array by index, either to copy values into `m_data` or to write values back into the rows.

The problem is only readability. The meaning of `rando` is unclear, and it is repeated across roughly ten methods. The mail methods suffer most, because they have long runs of assignments indexed by `rando[j]`. Nothing about the logic is wrong for this task. What I want is a name that says "the rows returned by Select". `rows` is short, matches the `Row[]` type, and reads naturally in lines such as `rows.Length > 0` and `rows[j].送信先グループ1`.

I could extract a shared helper for the repeated fetch-select-cast sequence. I could also switch to `tb.Rows` or LINQ and drop the cast array. Either one would change more than the name, and it would bring a risk of changing behaviour in code that writes to the database. A plain rename keeps every method the same, including the outer `tb.Rows.Count > 0` check that comes before the inner `Select()` in the FTP time method. It also keeps the review trivial. I am also keeping the odd spots as they are. The write-back loop in the mail settings method takes `no` from `rows[j].No - 1`. The group update indexes `group` by `グループ番号 - 1`. Both are out of scope here.

The places to watch are scope and name clashes. In most methods the array is declared at method level and set to null. In the FTP time method it is declared inside the `if (tb.Rows.Count > 0)` block. In the user list method it is declared inside the `try` and assigned but never read afterwards. I rename it there as well, so the codebase is consistent. Before renaming, I need to check that none of these methods already has another local or parameter called `rows`. A clash would either fail to compile or, worse, quietly refer to the wrong variable. The same check applies to any nested lambda or block in those methods. The string indexer access `rows[0]["FTP抽出時間"]` has to keep its literal column name untouched.

Every use inside each method has to change together: the declaration, the assignment, the length checks, the loop bounds and every indexed access. That includes the expressions nested in `group[rows[i].グループ番号 - 1]`. Since the variable is local in each case, nothing outside the file should refer to it. I still want to search the project for `rando` afterwards to confirm there are no leftovers and that no comment or log message mentions it.

For verification, the main guard is that the project builds cleanly. Existing behaviour should also be pinned down. `UpdateUnitList` should change `単位` and `少数点位置` only on the first matching row, and do nothing when no row matches. `InsertUnit` and `InsertUnitList` should insert only when no row exists. The group and mail loaders should fill the same slots in `m_data` as before. Running these against a test database before and after the rename should give identical table contents.